The music and sound-effect levels are forced into an int when saved to GameSetting, so the stored setting does not carry the level the player actually picked. The saved music and SFX settings should keep the chosen level exactly, so it comes back unchanged on the next launch.

In TOSoundManager, after the volume is applied, the music level is written to Singleton<GameSetting>.instance.mMusic and the SFX level to mSound, each through an explicit (int) cast, and then Save() runs. That cast is where the chosen level gets reduced to an integer. If levelSoundMusic and levelSoundSFX are fractional volumes, any fraction is truncated. If they are a level enum, only the underlying number gets stored. I am retyping mMusic and mSound in GameSetting to match the level type. With that done, the cast is useless, and probably a compile error if the fields become an enum. So I drop both casts and assign the values directly. I prefer this to keeping int storage and converting on every read, because that would spread conversions across callers and keep losing information.

Saved data from earlier runs holds integers, so the GameSetting load path needs a look to confirm that old values still map to a valid level. A test should set each music and SFX level, save, reload GameSetting, and check that both come back identical to what was set.